The club rating and jackpot settings response models are empty, so the rating tiers and jackpot reward tables the server returns are lost on deserialization. The club rating and jackpot screens need typed data to list tiers, buy a rating and show high-hand rewards.

Right now ClubRatingData and JackpotSettingsData have no members. Any JSON the server returns for these calls gets deserialized into empty objects. That means ClubRating has nothing to list, OnSubmitClubRatings has no tier to buy, and ClubJackpotPopup has no rows to show. I'm keeping the fix in the models. Parsing raw JSON in each view model would scatter the shape of these payloads across the code, and typed properties make it fit with the other data classes in this namespace. A rating tier carries an id, a validity string, a diamond cost as a double (like the diamond settings values elsewhere), and a member count. The jackpot data has separate NLH and PLO lists of level rows, plus a cooler list with NLH and PLO amounts.

I'm keeping the reward fields as strings because they are display values. The property names have to match the server's JSON keys exactly. I still need to check the real payload before I trust names like NLHJackpot, PLOJackpot and CoolerJackpot. A missing list will come back null, so the consuming view models probably need null guards. A test should deserialize sample rating and jackpot responses and assert that every field is populated.